Several helpers behind the name/value pair vector, the resource-info array and the plot-property array have short, opaque names such as uqy, ury, use, usg, pmx, pmy, psq, pth, uvs, uvt, uvu, ply, plz and pma. Their callers and doc comments use the same names. Anyone reading growth, copy, allocation or cleanup paths has to jump to each definition to learn what a call does. Each helper should have a name that says what it does, with every call site and comment in agreement, and no change in behaviour.

The pair-vector code already has readable entry points. Examples are AllocateNameValues, CopyNameValuesUninitialized, MoveNameValuesUninitialized, and the routine that appends a pair even when _Val points into the vector's own storage. Each of these forwards to a helper whose name tells me nothing. AllocateNameValues calls ury. The two copy routines call use and usg. The append path calls uqy when last equals end of capacity. Each copy-construct body zeroes the two slots of the destination and then calls pmx and pmy to fill name and value. The resource-info array does the same: uvt allocates, uvu frees the buffer, uvs inserts, and ply, plz and pma set the three strings. CopyConstructEPlotPropertyArray calls psq and then pth.

None of this is broken. It is just hard to read. The doc comments make it worse. The summary on the self-referencing append says growing "through uqy" can move the buffer. The copy-construct summary says slots are zeroed "before pmx and pmy run". The resize summary says data is set to 0 "so uvt allocates a fresh one". The reader has to translate each name before the explanation makes sense. I plan these names: ReserveNameValueVector, AllocateNameValueBuffer, UninitializedCopyNameValueIterators and UninitializedCopyNameValuePointers, SetNameValuePairName and SetNameValuePairValue, EPlotPropertyArrayAllocate and CopyEPlotPropertyItems. On the resource-info side: ResourceInfoArrayAllocate, ResourceInfoArrayFreeBuffer and ResourceInfoArrayInsertAt, plus SetResourceInfoFirstString, SecondString and ThirdString. These follow the pattern that the neighbouring array helpers are moving to, such as NativeObjectIdArrayAllocate and NavigationKeyArrayInsertAt.

One option is to add well-named wrappers and leave the short names in place. That would keep two names for every operation and leave the comments still pointing at the old ones. Module1 is a partial class, so a plain rename is cleaner: change the definitions and update every call site in all the partial files together. The definitions of uvt and uvu are in another file that is being renamed alongside this one, and its AssignResourceInfo already calls the new string setters. The definitions of uqy, ury, use, usg, pmx, pmy, psq, pth, uvs, ply, plz and pma still need a look to confirm each one is renamed to match. Otherwise the build breaks.

Arguments, order and casts stay exactly as they are. The self-append path still turns an inside pointer into an index, still grows by 1u only when last equals capacity, and still advances last by 8. The copy constructors still skip copying a pair onto itself and still call the two-argument delete in the finally block if a setter throws. SetResourceInfoPhysicalLength still returns early on a negative or unchanged length. With a new length of 0 it still copies nothing and still frees the old items using their old physical length. I only touch names and the words in comments.

When searching for leftovers, I have to match whole words. A bare search for use or pth would hit many unrelated spots. Any remaining comment that mentions an old name should be updated too. A name left behind in prose is harder to spot than one left behind in code.

The compiler does most of the checking. Any missed call site or missed definition fails the build. Beyond that, I want tests that pin the behaviour the renamed helpers back. Appending an element of the vector to itself while the vector is full should still store the right pair after growth. Copy-constructing a ResourceInfoArray or an EPlotPropertyArray should produce a separate buffer with equal items. Resizing the resource-info array to 0, and to a larger length, should keep the logical items and release the old buffer.